The relational row classes in AdminStudio.Data.RelationalObjects (AMS_Company, AMS_Person, Roles, Task, Permission, DirectoryServices, Contract and the rest) do not compile with the older C# compiler this project has to build with. Their column properties use a newer accessor syntax that this compiler rejects, so the data layer fails to build. Please make these classes build under that older language level. Every property must keep its name, type and column mapping, and read and write the same data as today, so no caller sees any change.

Each row class exposes its columns as one-line properties whose accessors are expression-bodied: `get => S(); set => V(value);`, with I(), B() and D() for int, bool and DateTime columns. The getters read the column through those helpers and the setters write through V. Some properties pass an explicit column name. Email uses S("email") and V(value, "email"). In the other row classes some setters map DateTime.MinValue to null, and Package casts to and from the PackageType and SoftwareRepositoryState enums.

The build fails because expression-bodied get and set accessors need a newer language version than the compiler this project builds with. The helpers themselves are not the cause. Only the `=>` form inside the accessors is, so the fix is purely one of syntax.

I will rewrite each property in the classic block form: a get that returns the same helper call and a set that calls the same V overload, with exactly the same arguments. Raising the project's language version looks simpler, but the toolchain is the constraint, so that is not an option. Turning the properties into auto-properties or fields would also compile, but it would break the column mapping entirely. The block form is the smallest change that keeps the existing call shape.

The part I have to be careful about is how the argument-less S(), I(), B(), D() and V(value) calls work out which column they mean. They probably infer it from the calling property, either through a caller-name attribute or the accessor method name. Both forms compile to the same get_X and set_X accessors inside the same property, so whatever the helpers inspect should come out the same. I still want to check the helper implementation before relying on that. Explicit column names such as "email" stay exactly as they are. The MinValue-to-null conversion and the enum casts in the other classes also keep the same expression, just inside braces. I must not lose a cast: Flags still needs (PackageType)I() on the way out and (int)value on the way in.

This file is not the only one affected. The same one-line pattern appears in the application, package, workflow-project and item-role classes, and more files in the same namespace probably use it too. All of them have to be converted or the build will still fail. After that I should search the solution for any other syntax that needs the newer compiler, since the next error may come from a different construct. Properties that are already written in block form, such as Roles.CompanyName and Package.ApplicationID, can stay as they are.

For testing, the main check is that the solution compiles with the older language version set explicitly, so that nothing newer slips back in. Beyond that, I want a round-trip test on a few representative properties: a string (Contract.ContractName), an int (Task.TaskID), a bool (Contract.Disabled) and a DateTime (Contract.StartDate). Each should write a value and read it back unchanged. Person.Email should show that the value still lands in the "email" column. In the other files, setting a MinValue date should still store null, and Package.Flags should keep its enum value across a save and reload.